On machines whose regional settings use a comma as the decimal separator, such as German, the NinjaTrader live price feed gives wrong Bid, Ask and Last values or fails to parse them. The feed always sends prices with a dot as the separator. Prices should come out the same whatever culture the machine runs under.

The polling loop downloads the live price text and splits each row into parts. It builds a LivePrice from them, using double.Parse on parts 1 to 3 with no format provider. That parse uses the current thread culture. Under de-DE, a value written with a dot is either misread or throws, so the dictionary is filled with garbage or never filled. The feed's format does not change with the client, so the parse should name CultureInfo.InvariantCulture and not depend on the thread's culture. I leave long.Parse for LastUpdate alone: a plain integer carries no decimal separator. While I'm here, I'll also dispose the WebClient through a using declaration instead of leaking a new one on each poll.

The test should set CultureInfo.DefaultThreadCurrentCulture to de-DE before Start, so that the thread the source probably starts for polling picks it up. It then checks that every row from liveprices.csv parses to the expected values. Afterwards it resets the default culture to null so other tests are not affected.